Once a call to the HIS platform fails with a communication error or a timeout, the shared client that BriviviaHisProxy keeps becomes unusable. Every later GetBriviVia call then fails until the process restarts. The proxy should recover by itself, so the next request reaches the platform again without anyone restarting the application.

The HisApplay getter builds a HisApplayClient the first time it is accessed and then reuses that one instance for every later call. It only checks whether _HisApplay is null. When a call breaks the channel, the client is left Faulted or Closed, and each following request goes through that dead client and fails. I plan to widen the condition so that a Faulted or Closed client is aborted and replaced with a new one. The new client uses the same endpoint lookup: the HisPlatformAddress appSettings key, or the fixed default address. Recreating it lazily inside the getter keeps the recovery in one place. Wrapping every call site in a try/catch that resets the field would spread the same logic around.

The test should make a successful call, then force the shared client into an unusable state, then check that the next GetBriviVia still returns the expected HAOYUANXX rows. Mono's WCF probably does not fault the client on such errors, so the test cannot rely on a real failure. It reaches the private static field by reflection and calls Abort on it, which leaves the client Closed, a state the getter now handles.